Printer add and delete notifications can arrive before the printer manager has finished initializing. When one does, the callback throws a null reference instead of quietly letting startup catch up. Separately, when a printer stops answering and nothing is subscribed to job manager events, raising the "Unable to communicate" event itself throws. That exception is then reported as a second, misleading exception event. Early printer events should be harmless, and a communication failure should be reported once, whether or not anyone is listening.

In PrinterEventCallback, both the add branch (when the driver name matches) and the eDeletePrinter branch call _printJobManager.StartEventMonitor or EndEventMonitor directly. If the spooler reports a change before Initialize has created the job manager, that field is null and the callback faults. The simplest correct fix is to skip the call while it is null. I'm comfortable dropping the event because Initialize enumerates printers after it creates the job manager. A printer added in that window is therefore picked up by that enumeration, and one deleted in that window is simply not enumerated. I'll put a comment at the add site saying so. That way the skip reads as deliberate and not as lost work. I'm not queuing the events, because that would add state for a window the enumeration already covers.

In the job manager's query loop there are two places that build an eException PrinterEventArgs for "Unable to communicate with" the printer and invoke OnJobManagerEvent with no null check. The existing comment even admits that with no handler attached, the call throws and the outer catch turns it into an eException event. So the failure is logged, and then a second exception event is synthesized from a NullReferenceException. I'll guard both invocations with a null check and keep the break out of the query loop as it is. The AppLog.Error line still records the failure when nobody listens. I'm keeping the existing check-then-call style used elsewhere rather than switching idioms.

Tests should pin down three things. An add or delete printer event delivered before initialization must not throw. A communication failure with no subscriber must log once and end the loop without producing an extra exception event. With a subscriber attached, exactly one eException event must arrive.